The character state machine's constructor indexes its state array by a misspelled character-state name, BRARK. The shared enums now spell it BRAKE, the same way they spell the main state as INGAME, so this no longer compiles. The brake state needs to be registered under its correct name again.

cCharacterStateMachine fills _stateArray with one state per eCHARACTER_STATE value below CHARACTER_STATE_MAX, indexed by the enum's int. The brake slot uses eCHARACTER_STATE.BRARK. The eCHARACTER_STATE enum in the shared enum file declares BRAKE between RUN and DIE and has no BRARK, so the reference fails to compile. The fix is to index with BRAKE. Its position matches where BRARK sat, so cCharacterState_Brake keeps the same integer slot. I rename the reference rather than add an alias to the enum, because an alias would keep the typo alive.

cMainStateMachine has the same kind of mismatch: it uses IN_GAME, but the enum declares INGAME, so that reference changes as well. Other callers probably still use BRARK or IN_GAME in ChangeState calls, and I still need to search the project for them. ChangeState silently ignores out-of-range keys. A test should therefore check that changing to BRAKE makes GetCurState return the brake state and that nothing in the project still uses the old names.